The updater code reads results from PgLayout.Choose and from a host's AcquireAsync by tuple position (Item1, Item2). That hides what each value means and breaks quietly if the element order changes. Callers should read these results by meaningful names, so the update path stays readable and harder to get wrong.

In ComponentUpdater, when no live host is passed in, the old layout comes from PgLayout.Choose(_clusterBases, oldDirectory, 54329).Item1. After _state.Activate, the lease from newHost.AcquireAsync is disposed through .Item2?.Dispose(). Both rely on element position. Nothing at the call site says the first element is the layout or the second is a lease. The fix is to name the elements in the returning signatures, probably Layout and Lease, and read them by those names here. I am not wrapping the results in dedicated record types. Named tuple elements keep the shape and the call sites as they are, and only add meaning.

Behaviour stays the same. The null-conditional dispose still skips a null lease, and oldLayout still falls through to null when Choose finds nothing. Every caller using Item1 or Item2 on these results keeps compiling, because positional access still works. Elsewhere, the installer's file list also moves to a named Path element, so I will look for other positional reads to convert in the same pass. No new test is needed beyond the existing update tests, which should pass unchanged.